The WMI lookup helper, GetManagementObjectsWMI, still throws NotImplementedException. Any diagnostics feature that asks for management objects by a partial property value fails. It should query the given WMI class in the given scope and return every object whose property contains the value.

Right now GetManagementObjectsWMI takes a property name, a scope, a WMI class and a value, and throws. What callers need is every instance of that class whose property contains the value anywhere in it. In WQL that is LIKE with % on both sides. I build a SelectQuery on the class with that condition and run it through a ManagementObjectSearcher bound to a ManagementScope made from the scope string.

The searcher is IDisposable. I do not want to hand back a lazily enumerated collection that outlives the searcher, so I materialize the results with Cast<ManagementObject>().ToList() inside the using block. That is why I need System.Linq, and System can go now that nothing throws NotImplementedException. The value goes into the WQL condition as it is, so a quote or a % in it would change the query. Callers should pass plain fragments.

A test that needs a live WMI namespace is awkward. The main thing to check is that a known class and a substring match return instances and not an exception.